The OneDrive sign-in, sign-out and browser dialogs are hard to read. Names are misleading or meaningless: a misspelled "persedDic" for the parsed query, a logout window whose members say "auth" and "login", and event handler parameters called "arg", "by" and "ap". There is also a pointless empty string appended to the authorize URL. Maintainers want clear, accurate names, with behaviour unchanged.

In the sign-in window, the authorize URL builder ends by appending an empty string literal, which does nothing. The navigation handler parses the query with UrlHelper.GetQueryOptions into a variable named persedDic, which is misspelled and says nothing about its contents. I rename it to query throughout. That covers the "code" branch and the "error" branch, where the dialog result is set to false and the window closes. I also drop the trailing empty string. The URL and the branching stay exactly as they are.

This belongs with the rest of the cleanup. The logout window reuses BuildAuthUrl and Login_IE even though it navigates to the logout endpoint, so those names become BuildLogoutUrl and Logout_IE, with a matching summary comment. Window_Loaded has to call the new name. In the browser dialog, handler parameters become sender and e, WebLoad's argument becomes url, and the reflected object becomes activeX. Nothing here changes behaviour, so a test only needs to confirm that the authorize URL text is the same and that a "code" or "error" query still reaches the same branch.